The RowVersion ordering check in the data tests packs both comparison directions into one Assert.True joined by "== false" and "&&". It is hard to read, and a failure does not say which direction broke. Each direction should be checked and reported on its own.

The current assertion evaluates new RowVersion( 3UL ) > version == false && version > new RowVersion( 3UL ). Under C# precedence, > binds tighter than ==, and == tighter than &&, so it does mean "3 is not greater than 258, and 258 is greater than 3". The logic is right. The trouble is that a reader has to work out that precedence to trust it, and when it fails, xUnit only reports that a single boolean was false, with no hint of which half was wrong.

I am splitting it into Assert.True( version > new RowVersion( 3UL ) ) and Assert.False( new RowVersion( 3UL ) > version ). Each direction of the operator is then pinned separately, with nothing left to precedence, and a failure names the comparison that broke. The surrounding assertions on GetBytes, the round trip through ToUInt64, equality and the ArgumentException for a 4-byte array stay as they are. No production code has to change.